The SPA.Tools result-writing and browser-navigation code carries single-use temporary variables that only copy a value before it is used once. Examples are a copy of the data folder path and the intermediate string taken from a link. This clutter makes the code harder to read. I want these inlined across the tools without changing behaviour, so that output files and link handling work exactly as they do today.

In this file, `writeFile` copies `dataFolder` into `directoryPath` only to append `\longestpath.html` to it. The navigation handler stores `uri.OriginalString.Substring(29)` in `tempString` before passing it to `Int32.Parse`. Neither copy adds meaning, so I fold each into its single use. The resulting path, the offset 29 and the parse stay identical. The same pattern appears in the sibling tools: the dependencies and schedule-compare writers, the DCMA assessment path, the duration calculation, and the job-file writer/reader setup. I clean those up together so the project reads consistently. I leave error handling and the hard-coded offset as they are, because this is a readability pass and not a behaviour fix.

There is no new logic to test. A quick check that `longestpath.html` still lands in the data folder, and that a "data…" link still filters by the parsed number and cancels navigation, should confirm nothing moved.